The Call class returns a put price instead of a call price, so an at-the-money option (spot 100, strike 100, one year, 20% volatility, 5% rate) comes out wrong. Spot, volatility and rate also can't be set with object-initializer syntax. Calls should price correctly and be configurable like Strike.

Right now Value uses the Black–Scholes put formula: X·e^(−rT)·N(−d2) − S·N(−d1). The d1 and d2 computations are correct, so only the final combination is wrong. I'll switch it to the call form, S·N(d1) − X·e^(−rT)·N(d2), and leave d1, d2 and the handling of the non-positive-T branch as they are. With S=100, X=100, T=1, σ=0.2, r=0.05 it should give about 10.4506. An expiry of −1 should still give 0.

The setters are plain methods named set_Spot, set_Volatility and set_RiskFreeRate. Because of that, `new Call { Spot = … }` doesn't compile, while Strike already is a property. I'll turn these three into write-only properties with the same backing fields. The driver doesn't call set_Spot or the other methods by name, so those calls need no look. Its entry point should also be Main so that it runs. Tests should pin down the at-the-money price, the zero value past expiry, and the driver's printed call value.